The possessed-control targeting buff always enforces its level cap, even when it is configured with no cap at all. Such a buff then rejects every creature with the "action only for" popup and can't-target accent. A maxLevel of zero or less should mean "no level limit".

In ActionTargetingBuffPossesedControl, two checks compare targetCrea.creature.metadata.level against maxLevel. When the level is higher, one check shows an AlertPopup with the ActionOnlyFor message and returns true. The other sets the accent to FieldTileAccent.CantTarget and returns true. If maxLevel is left at 0 to mean unlimited, any creature with a level above 0 fails both checks, so the ability is blocked. The fix is to treat a non-positive maxLevel as "no cap" and skip the comparison in that case.

The guard has to go in both places. Otherwise the tile highlighting and the action outcome would disagree. I could instead swap in int.MaxValue wherever maxLevel is set, but that would mean touching every configuration, so a local guard is simpler. Tests should check that maxLevel 0 lets a high-level target through in both paths, and that a positive cap still blocks creatures whose level is strictly above it.